The editor step in the test host's garage scene has no tips setup. The gizmo tip never exists there, so code paths that hide it when the step opens and show it with the model tools cannot run in tests. The host should build a minimal tips setup for that step.

This method builds the editor step's toolbar: translate, rotate and scale toggles go under modelTools, and the grid toggle goes under tools. Nothing creates the tip objects the real editor relies on. So a TipManager, a TipsController and any GizmosTip are missing, and the code that hides the tip when the step opens and reveals it with the model tools probably hits nulls or does nothing. I'll put a TipsController under garage.nftCreationSteps[5], give it a TipTransform child through the existing Set helper, and parent a GizmosTip under that child via GetChild(0). The GizmosTip gets a TextMeshProUGUI whose text is its own name, so tests can identify it by text. A TipManager goes on tools.gameObject, and its ModelTools list holds only the gizmo tip.

I use the existing Set reflection helper for both fields instead of adding public setters, the same way the rest of this host wires things. Index 5 is probably the editor step, and that needs checking against the real step order. A test should pin down two states: the gizmo tip is inactive right after the step opens, and it becomes active when the model tools are shown.